When the main menu art intro is replayed while it is still running, the line mask and box stop wherever they were halfway through instead of reaching their final layout. The box rotation also ignores the scale easing. A replayed intro should always finish at the proper layout.

Play() kills any running CurrentAnimation with Kill(false) before it builds a new sequence. That leaves the tweened objects in their partial state. The new sequence then reads values such as BoxImage.transform.localScale.x as its targets, so a mid-intro replay treats a half-scaled box, and probably a half-dragged mask, as the target layout. Passing true to Kill completes the old sequence first, so the objects snap to their end values before the new intro reads them. I prefer this to caching the layout values once, because it keeps the current structure and it also covers every other tween in the sequence. I will update the summary comment to match.

There is a second fault in the same chain. The closing parenthesis on the RotateBox insert sits in the wrong place, so SetEase(ScaleEase) is applied to the whole sequence and not to the rotation tween. I will move it onto RotateBox.

A test should call Play, run partway, check that the mask width is strictly between its start and its end, then replay. After the second run it should check that IsPlaying is false, the mask reaches full width, and the box scale is back to 1.